The item description in the inventory's info panel does not appear when the panel starts hidden, which is the normal state in the game. Pressing the info button on a used item should open the panel and fill in that item's description. The inventory tests should also reflect the expected behaviour when the map item opens a location: the location is recorded in saved preferences, the player sees "New location is open", and a repeat trigger shows nothing new. A stray check in the save-and-reload test should go.

Button2 currently looks up the panel's Text with PanelInfo.GetComponentInChildren before it calls PanelInfo.SetActive(true). Unity's GetComponentInChildren skips inactive objects, so with the panel hidden the lookup probably returns null and the description never gets written. The existing test hides this: it puts the Text directly on PanelInfo and never deactivates it. I will activate the panel first, then set the text. In the test I will put the Text on a child object, deactivate the panel before pressing the button, and assert both that the panel is active afterwards and that the text reads "Opens a new place on the world map". That reproduces the scene layout rather than a setup that happens to pass.

The swing-into-box test asserts the old message "Map Patric House is open". It should instead expect PlayerPrefs "Word11" to be 1 and the message "New location is open". Whether the code that opens the location already does this still needs a look, since the tests must match it. To show the second trigger does not repeat the effect, I clear message.text before triggering again and assert it stays empty. Strength stays at 15 and the bag stays empty.

In the save-and-reload test, the reloaded "Equip" inventory and its empty-slot check add nothing about what was saved, so I will drop both. The bag assertions for item 40, the Sword and the empty slot stay as they are.